Building rebar leg faces crashes with a NullReferenceException when the leg surface attributes list is empty, or has no usable entry for a given surface. Such surfaces should fall back to the class's default leg surface attributes: default layer order, additional offset and reversed flag. Separately, reversing a faceted brep for a surface marked Reversed produces scrambled geometry. It should flip only the face orientation and leave the shape itself intact.

Both loops look up per-surface settings with legSurfaceAttributesList.ElementAtOrLast(j), which probably returns null when the list is empty or the entry is null. The first loop then does `legSurfaceAttributes?.LayerOrderNumber ?? legSurfaceAttributes.LayerOrderNumber`, and the same for AdditionalOffset and Reversed. The right-hand side dereferences the same null, so the "fallback" throws. The second loop reads legSurfaceAttributes.Reversed with no null check at all. The fallback belongs to DefaultLegSurfaceAttributes, which the class already uses as its default. In the first loop I keep the null-conditional and point the coalescing side at that default. In the second loop I coalesce the lookup result itself to the default, because only Reversed is read there. That keeps the per-field form in one loop and the whole-object form in the other. Both yield the same values.

ReverseFacetedBrep reverses the vertex array and also reverses each outer and inner wire. The wires probably index into the vertex array. Reversing the vertex array then remaps the indices to different points (all but the middle one when the count is odd), which corrupts the geometry instead of flipping it. The orientation flip comes from reversing the wires alone, so the vertex array should be copied in its original order. Tests should pin three things: an empty attributes list yields the default values without throwing, a null entry does the same, and a reversed brep keeps the same vertex positions while every loop's index order is reversed.